Several UI mediators use a local or parameter called `num` for quantities that mean quite different things. In the prop get-way panel it is the owned count, or for handbook items the number of collected entries. In the boss war paper list it is a report count, and in pet selection it is an index into the pet list. The generic name makes these paths hard to read and review. I want names that say what each value is, with no change in behaviour.

In the get-way mediator, the handbook branch stores `GetIDHandBookNum` in a local `num` and casts it to uint for `UpdatePanel`. `UpdatePanel` takes a `uint num` and prints it either alone or as "{0}/{1}" against `getwayData.demandeNum` when that demand is positive. So `num` here is always how many the player has. That is the prop's own count, or the collected-entry count for `PT_HANDBOOK`. I'll call the parameter `ownedCount` and the handbook local `handBookNum`, which keeps the link to the call it comes from. The same generic name shows up in `CrossBossWarPaperFaceMdt`, where `1 - minIndex` is really a report count. It also shows up in `SelectPetFaceMdt`, where the row/column formula gives a pet index checked against `petList.Count`. I'll rename those to `reportCount` and `petIndex` so all three read the same way.

I'm renaming rather than adding helpers or restructuring, because the logic is correct and any further change would widen review for no gain. The renames are local and parameter names only, so callers are unaffected. Positional arguments to `UpdatePanel` still match, and the casts, the `demandeNum > 0` condition, the `>=` bounds checks and the format string stay exactly as they are. The edge cases to recheck are the ones the comments name: `minIndex` of 1 hides every row, and an index at or past `petList.Count` hides the slot. Neither should move. There is no new behaviour to test. An existing UI check of "3/10"-style output and of row hiding is enough, plus a clean compile.